When a menu is saved or updated, its main ingredients (Stuffs), auxiliary ingredients (Assistant) and dish attributes (Menuoption) come in as comma-separated strings. Today an empty field, a trailing comma or a doubled comma produces blank entries, and each blank is processed as if it were a real ingredient or attribute. Saving and updating should skip these empty pieces so that only genuine values are handled. This keeps blank items out of the menu's related data and avoids errors from bogus lookups.

In both the save path and the update path, the code takes menu.Stuffs, menu.Assistant and menu.Menuoption and calls Split(',') on each. It then loops over the pieces, and the loop is guarded only by s.Length > 0. Split(',') never returns an empty array. An empty string gives one empty element, and "a,b," gives a trailing empty element. So the guard is always true, and every blank fragment goes into the loop body, which probably builds SQL or a lookup per item. That is where stray empty records or failed lookups come from.

The fix I want is to split with StringSplitOptions.RemoveEmptyEntries and a char array of ','. Then an empty field gives an empty array, the existing Length check finally means something, and blank pieces between or after commas are dropped. The alternative is a string.IsNullOrEmpty check inside each loop body. That would have to be repeated six times, and it is easy to miss one, so changing the split call is cleaner. It needs to go in all six places: three in the insert block and three in the update block. This does not handle pieces made only of whitespace, such as "a, ,b", and I'm not trimming values here. It also does not protect against a null field, since Split is still called on the raw property.

A test should save and update a menu with an empty Stuffs, with a trailing comma in Assistant, and with a double comma in Menuoption. It should then check that only the real items get related rows or lookups.